The IFlowsheet interface docs don't tell callers that each ID-filling method takes an array that must be sized beforehand, or which count call gives that size. This leaves integrators guessing and risks passing badly sized arrays to the host. The docs should spell out this pairing.

The interface summary already says the ID-filling methods take the array as object, so the element type and size are settled between caller and host rather than by the signature. It never says how a caller learns the size, though. GetStreamCountsToUnitOp has only an empty remarks tag, so its role as the sizing call for GetStreamIDsToUnitOp isn't stated anywhere. The fix I'm choosing is documentation only: add a topology note to the interface summary saying each Get*IDs array is sized from its matching count call, with GetNoOfStreams before GetAllStreamIDs as the example.

I'll also replace the empty remarks on GetStreamCountsToUnitOp with a summary saying it returns the inlet and outlet counts needed to size the array passed to GetStreamIDsToUnitOp. Dispatch ids and signatures stay untouched, because changing either would break callers that dispatch by id. The other count/ID pairs, such as the unit-op pair around GetAllUnitOpIDs, probably deserve matching notes, and that still needs a look. Since no behavior changes, there is nothing new to pin down in a test beyond the existing dispatch ids staying the same.